In several list and selection grids, summary and total rows, and rows that can't be picked, are meant to show a plain text cell where the "..." or select button normally sits. The current swap of that cell likely fails when the grid is populated. It should reliably swap in a blank or "ไม่สามารถเลือกได้" text cell, so these rows show no clickable button.

For rows whose Rows_order is 2 or 3, the code replaces column 0 by calling Cells.RemoveAt(0) and then Cells.Insert(0, New DataGridViewTextBoxCell()). These rows already belong to the DataGridView, and WinForms probably refuses to change the cell collection's membership on such a row, most likely by throwing InvalidOperationException. Even if it does not throw, the remove-then-insert sequence briefly leaves the row out of step with the grid's columns. The supported route is probably the collection's indexer setter, which replaces the cell in place. So I assign a new DataGridViewTextBoxCell to Cells(0), then set its Value to "" as before.

As a defensive step, if Cells.Count ever exceeds the owning DataGridView.ColumnCount, I drop the cell right after the replaced one so the row cannot end up with a stray extra cell. The same idiom appears in the other forms, at index 0, 11, 9, 12, the delivery checkbox column and SetSummaryRowStyle, and they should all change together. A test should load a grid containing total rows and confirm three things: no exception is raised, the row keeps exactly ColumnCount cells, and cell 0 is a text cell rather than a button.